The Planning tests do not cover the resource master screen. Nothing checks the path where a user adds units, creates a resource under Construction Material, enters its rate on the rate sheet, gives it an alternate unit with a conversion factor, and saves its capacity. This path feeds costing. A regression in any step, such as a wrong derived rate for the alternate unit, would go unnoticed. I want a test that walks through this flow against the project database and reads the stored results back. The capacity save, whose logic lives only in the screen's button handler, must be covered too.

Today the test class builds its planning screens' data through static helpers on classes like Units and Resources, which take the connection, tree views and text boxes directly. That works well for units, resources, rates and alternate units, because each of those has a helper such as Units.xAddClick6, Resources.xAddClick, Resources.xSaveRate and Resources.xAddAU. Capacity is different. Its save logic sits inside frmResource's btnResCapacitySave_Click handler, which reads the form's own TVResCapacity tree and SpScResCapacity spreadsheet. No static helper is available for it, so the current test infrastructure cannot reach it.

I could pull the capacity save out into a Resources method. But that means reworking production code just to test it, and the task is coverage of what the screen does now. Instead I will add two small helpers to ProjectDB. Ctl<T> finds a named control on a form, searching child containers, and casts it. Click invokes a non-public instance handler by name, with a null sender and EventArgs.Empty. This drives the real handler against the real controls. It is fragile to renames of the handler or controls, but a rename would fail the test loudly, which is acceptable.

The test runs on project 101101 after downloading the DPR data. I add two units, Tonne and "Bag (50 kg)". I capture Tonne's node name, then reselect Tonne so the resources get it as their primary unit, and keep Bag's node for later. The resource tree in "B" mode is rooted at node "101", which I take to be Construction Material. Adding "CEM" there makes a sub-group, and adding "OPC53" while it is selected makes a resource inside it. The key structural check is that the resource's ID starts with the sub-group's six-character ID. The later rate and capacity sheets are keyed by that ID6.

For the rate, I populate the sheet by ID6, find the row whose first column holds ID9 using the existing RowWith helper, set column 3 to 7000, and save. The alternate unit needs its own trees: TVResAU in "U" mode with the resource selected, and a fresh unit tree with Bag selected. Then xAddAU is called with a factor of 20. For capacity, I create frmResource inside a using block and populate its own controls the same way. I put 40 in column 3 and invoke the handler. Whether the handler shows a message box or needs other form state still needs a look. If it does, the test would hang or throw there, so I will confirm it runs headless.

After everything is saved, I reload with Resources.DownLoad and check that xGetByID(ID9) returns rate 7000 and capacity 40. Repopulating the "U" tree should show the alternate unit as the first child of the resource node, labelled "OPC 53 Grade : Bag (50 kg)". The figure that really matters is its Direct rate from ResRates.xGetRateByResID. It should be 350, which is 7000 divided by 20. That pins down the direction of the conversion: dividing by the factor rather than multiplying.

Edge cases I am relying on: Nodes.Find with searchAllChildren true, because the new nodes sit deep in the trees, and indexing [0], which throws clearly if a node is missing. Decimal comparisons use precision 6, matching the existing assertions. No other file needs to change. The helpers live beside T in ProjectDB so other screen tests can reuse them.